The transport code is full of bare numbers for the device layout: 32 for both the teacher device and the teacher channel, 34–37 for the four audio devices, 31 and 24 for microphone input volumes, 37 for the channel table width, 4 for group size, 16 for the group count. The same numbers are repeated in the mock driver, the device-naming helper, the channel mapping, the settings writer and the volume model. Reading or changing this layout safely is hard. These values should be named once, with the device and channel meanings kept apart, and behaviour must stay exactly the same.

Right now Transporter builds its collection by adding student ids and then 32, 34, 35, 36 and 37 by literal. TeacherDevice and the Audio*Device getters look devices up by those same literals. GetStudentDevices, GetClassDevices, GetAudioDevices and AssertAudioDevice split the collection by comparing Id against 32. The Lector record path and the Link, ListenToTeacher, Unlink and ModeReadingConvo routines, along with the audio-routing branch, use 32 as the channel the teacher sends on. The microphone input volume helper returns 31 or 24. The dump code loops to 37. Group helpers loop to 16 and check group size against 4.

The real problem is that one literal, 32, carries two meanings: a device id and a channel number. The audio devices show that these are not the same space. Their ids are 34–37, but the channel mapping in the device-dependent backend treats channels 33–36 as audio. So I want separate names on Device: TeacherDeviceId for the id and TeacherChannel for the channel. Wherever the code compares x.Id or adds a device, it gets the id constant. Wherever it sets Sending, calls AddReceiving or Receiving.Remove, or checks IsChannelRecorded, it gets the channel constant. I'm putting the constants on Device rather than in Transporter because the models already reference Device, for example Device.IsAudioDevice. That keeps every consumer pointing at one source.

For volumes, 31 shows up both as the top of the scale and as the dynamic-mic default. I'll give those two separate names, MaxInputVolume and InputVolumeForDynamicMic, so a later change to one doesn't silently change the other. The input volume converter divides by the maximum, so it should use MaxInputVolume. The 24 for electret mics and the model's defaults of 18 and 24 also get names.

The loops need care, because the bound kind matters. The dump's column loops run i < 37, which becomes ChannelCount. The volume dump and the model loop run i <= 37, which becomes MaxDevices. Both constants have to equal the old literals, or the dump and the per-device lists change length. GetFirstFreeChannel loops i < 32 over channels, so TeacherChannel fits there; the teacher channel is the first one past the student range. Group loops use MaxNumberOfGroups. The group-size check uses MaxDevicesInGroup with its comparison left as written, since this is a rename only. DeviceHelper computes the audio index as deviceNumber − 34 + 1, which becomes deviceNumber − AudioDeviceAid + 1. The backend mapping for ids 34–37 uses AudioDeviceAid and AudioDeviceDid. The subtractions of 8 and 9 and the return of 24 there are a different hardware numbering, so I'm leaving them as they are.

Beyond Transporter, the same change reaches DummyDriver's active device list, the backend channel and id mapping, DeviceHelper, the settings board writer's teacher check, the input volume converter and the volume defaults model. Some of these need a using for Dalrenex.Transport. Doc comments that say "32" can stay for now. A project-wide search for any remaining 32–37 literals is still worth doing.

Tests should pin each constant to its former literal: teacher id and channel 32, audio ids 34 through 37, and audio channels 33 through 36. They should check that a new Transporter contains exactly the student ids plus those five devices. They should check that Link leaves the teacher sending on the teacher channel and the student receiving it. They should check that the mic volume helper still returns 31 and 24. Finally, DeviceHelper should still produce "Teacher" and "Audio 1" through "Audio 4".